After schedule changes are saved, the pending deletions are still held, so every later save sends the same deleted appointments to the server again. Each deletion should be sent only once. The localized error message on failed saves must also keep resolving to the shared MultiLang strings.

Right now the save routine passes modifiedList and deleteList to remoteScheduleProvider.Synchronize and then walks the returned ids. Nothing clears deleteList afterwards. The next save therefore re-submits appointments the server has already removed. I reset deleteList to a fresh DbScheduleAppointmentList as soon as Synchronize returns, before the ids loop. I don't clear the existing list in place, because something else might still hold a reference to it. If Synchronize throws, the reset never runs and the deletions stay pending for a retry, which is what I want. A test should save twice with one deletion pending and check that the second Synchronize call receives an empty delete list.

The failure message on newAdded goes through MultiLang.ml.ml_string. Another presenter file now imports ServiceLocator with using static Witness.WitnessPresenter.ServiceLocator. So a plain MultiLang reference inside the Witness.WitnessPresenter namespace can probably bind to the wrong symbol. Qualifying every call as global::MultiLang pins the lookup to the root namespace. The rest of the project still needs a look for unqualified uses.